The triple-DES block routines call DesCore helpers named N and a, so it is hard to tell which call encrypts and which decrypts. That makes the encrypt–decrypt–encrypt sequence and its inverse difficult to review. The helpers should have descriptive names, and the cipher's behaviour must not change.

In the encrypt routine, the 64-bit block is packed into two little-endian words. The code then calls DesCore.N with key1, DesCore.a with key2 and DesCore.N with key3. The decrypt routine applies a, N, a with the keys in reverse order. A comment even says this only undoes the encryption "when N and a are inverses." The names give no hint of direction, so I rename N to EncryptWords and a to DecryptWords. The EDE structure then reads directly from the call sites. I am not touching the word packing or the key order, so the output stays the same.

The rename has to be made inside DesCore and in every other caller, which probably includes other files. The comment that mentions N and a should be updated to the new names. A round-trip test should check that decrypting an encrypted block with the same three keys gives back the original. A known-answer triple-DES vector would confirm that the byte output has not changed.